The synthetic field accessors on Status, and the matching ones on UA and ThreadStackTrace, each copy their arguments through several redundant local temporaries before doing one store or load. That makes them hard to read and review. I want them simplified with identical behaviour, including the existing memory barriers.

Right now assignCode and assignMessage copy obj and value into a chain of locals (status, num, status2, num2, obj2, obj3). They store value into code_ or message_ and return the copy. In assignMessage a Thread.MemoryBarrier follows the store, and a comment explains that the barrier publishes the reference before the message reaches other threads. The temporaries alias the parameters, so they change nothing. I'll write the store straight through the parameter and return value. The store stays ahead of the barrier and the return comes after it, so the publication order holds. assignCode has no barrier today and I won't add one.

The same clutter sits in the UA accessors and in the ThreadStackTrace accessors, including setBitField. I'll clean those up in the same way and keep every barrier where it is. I'm leaving setBitField's whole-word overwrite as it is, since behaviour isn't being changed here. A test should check that each setter stores the value and returns it unchanged.